The image-loading component has misspelled and unclear names: its public method is SetTextture, and the coroutine is called Temp. This makes the API awkward to find and to read. Correct the method name to SetTexture and update every caller, including the tests, without changing behavior.

LoadTexture exposes SetTextture(url). That method hides the RawImage at once, stores the URL and calls StatLoad. StatLoad shows the loading panel and starts the Temp coroutine, which downloads a Texture2D. The misspellings, and the field named texture that actually holds a RawImage, make the component harder to read. The local variable t is also unclear. I rename the method to SetTexture, StatLoad to StartLoad and Temp to DownloadTexture. The field becomes rawImage, and the local becomes texture, which no longer clashes with the field. I fix the comment that mentions Temp.

Keeping an obsolete SetTextture alias is possible. A plain rename is cleaner because every caller is in the project. That covers this panel's carousel and station photos, and NursingStation, SelectiveNursingStation, the goods items, NursingInfoPanel, HomePanel and the test. Behavior stays the same: inactive objects still drop the request, and the fade timings do not change. The existing test, which calls SetTextture on a banner URL the server does not serve and waits for the spinner to clear, should still pass after the rename.